The Status() report in Host builds the "(x,y)" screen-coordinate text twice, once for enemies and once for pickup items, with the same projection and rounding code copied into each. I want that formatting to live in a single place so the two can't drift apart. The status line's output must stay exactly as it is now, since whatever reads it depends on that format.

Right now Status() projects points with ToScreen in two separate lambdas. The enemy one adds a one-unit vertical offset before projecting and returns "(x,y)" with F0 rounding. The item one projects the bare position and returns " tag (x,y)". The formatting in the two is the same, only written twice. If someone later changes precision or bracket style in one place and not the other, enemy and item coordinates would come out in different formats, and whatever parses the status line would probably break.

I'll add a small local function inside Status() that takes a world Vector3 and returns the formatted screen string, and have both lambdas call it. I'm making it local rather than a new public helper on Host because nothing outside this method needs it. The enemy's +1 offset and the item's leading space and tag prefix stay at the call sites, so each output string is unchanged. A test should compare the Status() string before and after for a scene with enemies and both item tags. It should check the coordinates and spacing match character for character.